Two loop counters in this file have cryptic names that make the code hard to follow. In the sibling-layer lookup for the "M" and "N" cases the index is called `xjn`, and in the PSD-to-XML retry loop the attempt counter is called `jj`. Please give them names that say what they count, so maintainers can read the logic quickly. Behaviour must stay exactly as it is.

The "M"/"N" branch walks `layerNodelist`, compares each node's NAME attribute (spaces stripped and upper-cased) with `zName`, and on a match returns the next node for "M" or the previous one for "N". It returns null when that neighbour would be out of range. The counter `xjn` is a position in the layer list, so `layerIndex` says what it is. The later block calls `gallaroPsd.Main2Xml.PsdToXml` while `psdXmlFile` does not exist and the counter is below 4, sleeping 1000 ms between calls. So `jj` is really an attempt count, and `tries` fits.

This is a pure rename. Every use has to change together, including the `+ 1` and `- 1` neighbour accesses, the `< layerNodelist.Count` and `>= 0` bounds, and the increment. I leave the comparisons, the limit of 4, the sleep and the surrounding Chinese comment exactly as they are. The comment says five tries while the loop allows at most four calls, but fixing that would change behaviour, so I keep it out of this change. Both names are locals, so nothing outside these methods depends on them. No new test is needed beyond the existing behaviour: boundary lookups at the first and last layer and the retry loop should behave as before.